The helper in AdministracionDeCajaViewModel that collects the supervisor's collector ids stores its result in a temporary that exists only to be returned, with the explanatory comment stranded after the query. It should read as one direct, commented expression, matching the equivalent helper in CierreCajaViewModel, with unchanged behaviour.

Right now the method filters responseRutas.Data to routes where IdCobrador is greater than zero, projects IdCobrador, applies Distinct and ToList, and assigns the result to idsCobradores. Only after that does the comment explaining the filtering appear, just before the return. The local adds nothing. The same cleanup is being applied to the collector-id helper in CierreCajaViewModel, so doing it here keeps the two consistent.

I'll return the query directly and move the example comment (ids 5, 5, 0 and 8 produce 5 and 8) so it sits above the expression it describes. Filtering, ordering and deduplication stay exactly the same. Any existing early exit before this point is untouched. A test should confirm that input with ids 5, 5, 0 and 8 still yields 5 and 8. It should also check that routes all lacking a collector yield an empty list.